The PvP finisher code no longer builds against the rest of the project. It uses Unity vector types without importing them. It reads the spacing spot's fields by names that the rules helper's result probably doesn't carry. It passes the reach check's miss allowance under a parameter name that may no longer match. The class is also closed, so finisher logic can't be spread across several source files the way the hit relay, dev commands and monster sync host now are. The file should compile again and behave exactly as before.

Today the finisher class is a plain static class. The spacing step builds a destination Vector3 from the spot's X and Z, and it turns the spot's Heading into a forward vector through Il2CppUtil.Yaw. The reach check calls PvpFinisherRules.InReach with a named allowMiss: true argument. Vector3 and Vector3.up/forward are used, but UnityEngine is not among the file's usings. That alone is probably enough to break the build unless some global import covers it. The X/Z/Heading and allowMiss names only resolve if SpacingSpot returns a named tuple or struct and InReach's parameter is called allowMiss. I should check both signatures. My working assumption is that SpacingSpot hands back a nullable tuple whose elements are unnamed, so Item1, Item2 and Item3 are the safe accessors.

I'll add the UnityEngine using. I'll read the spot positionally, in the order x, z, heading, and pass the miss allowance positionally as true. I could rename the tuple elements or the InReach parameter in the rules helper instead, but those rules are shared. Renaming there touches other callers, while adapting this one file keeps the fix local. I also need to confirm that the last positional slot of InReach really is the miss allowance. A positional true in the wrong slot would compile silently and change behaviour. I'll make the class partial to match the other split-up classes, so further finisher code can sit in its own file without merging everything here.

Behaviour should stay the same. A null spot still returns early. Moves under 0.01 squared metres are still skipped. A blocked path still prevents the move. Strike-time checks still use riposte reach. A test should check that spacing places the player at the spot's x/z with the spot's heading, and that reach at the strike still allows the miss margin.